The waybill services code no longer builds against the current shared types. It still refers to an old printed-status enum and an old printing-mode enum nested in the system settings record. It also calls the address and control validators with parameter names they do not have, and it uses a record parameter inside lambdas where VB does not allow it. The COD check is also handed the wrong value instead of the waybill's services string. I want this file to compile again and keep the same printing, copying and validation behaviour, so that the COD rules see the real services.

Most of the problems here are build errors where the code calls names that do not exist. The waybill copy path sets `PrintedFlag` from `PrintStatus.NotPrinted`, but the enum to use is `PrintedFlag`. The receiver address check passes `ForSender:=False`, while `ValidateAddress` takes `IsShipper`. The shipper zip check passes `SkipValidation:=True` and `UserSuppliedValue:=.Shpr_Zip`. `ValidateControl` has no such parameters. Its fourth and fifth parameters are `AllowEmpty` and `ControlText2`, so I will pass `True` and `.Shpr_Zip` by position. The meaning stays what the old call intended, but I will check that `ControlText2` is really where the zip check reads the zip.

The `ValidateCOD` call is a real behaviour fault, not a naming issue. It hands over `WaybillRecord.SerializeBinary` where the services string belongs. The line just above it passes `WaybillRecord.Services` to the services control check, and the whole block only runs when `Services` is not empty. So `Services` is clearly the value the COD rules should inspect. As it stands, the COD check probably never matches a service code, so invalid COD setups pass without an error.

The contact lookup builds a `Where` lambda that reads `WaybillRecord.Shpr_ContactID` directly. `WaybillRecord` is probably a `ByRef` parameter here, and VB does not let a lambda refer to a ByRef parameter. I will copy the ID into a local before the query and compare against that. The address book service has the same pattern with `AddressBookRecord.ID`, and it also needs a local copy. Reading the value once before the query gives the same result, since nothing in the lambda changes the record.

The printing-mode switch is the part that needs the most care. The three cases of `SystemSettingRecord.PrintingModes` map to `PrintingMode` as follows: `CurrentPieceForm` becomes `Fixed`, `IndividualItemForm` becomes `Normal`, and `CombinedItemForm` becomes `Custom`. The mapping follows from what each branch does. The fixed mode adds `Waybill_Copies` whole-waybill objects and never numbers pages. Normal splits per piece unless `EnableItemPrinting` is on. Custom loops over full piece sets. The same mapping has to hold in all three places: the watermark numbering flag, the page-counter skip, and the report collection build. The comments there explain that the page skip and the data source must stay in step. A mismatch in one place would shift page numbers without any error. The comments still use the old mode names, so I may reword them to match, or at least make sure they read correctly next to the new names.

Two call sites depend on the current `ValidateControl` signature. The `"Shipper Country"` call passes only two arguments, so it relies on `DataType` having an optional default of `ControlText` and on the `AllowEmpty` default. That default is now `False`, so a blank shipper country gets reported. I should confirm that this is what the business rules want. Other callers that leave `AllowEmpty` out deserve a quick look for the same reason. The `ForSender` and `PrintStatus` names may also appear in other files, so a project-wide search is worthwhile.

Tests should cover three things. First, a copied waybill is inserted with ID 0 and marked not printed. Second, the COD validation receives the services string and flags a COD service with a bad value or currency. Third, the page counter and the report object count match for each printing mode, with copies and extra copies above one and item printing both on and off. The contact update flag should also be checked, both when the stored contact ID is missing and when it is present with a name that differs only in case.